The runtime's System unit class has been moved: it is now reached as Elrevia.Delphi.Units.System, and the finalization handler delegate now sits directly in the Elrevia.Delphi namespace. The menus unit still refers to the old Elrevia.Delphi.System.Unit and Elrevia.Delphi.System._FinalizeHandler, so it no longer builds against the reorganised runtime.

It needs to compile against the new layout and behave exactly as before:
- the menu key-caption table resolves the same resource strings in the same order,
- hotkey and prefix stripping edit text the same way,
- the unit's shared objects are still freed at shutdown.

The menus unit reaches into the runtime's System unit in three places today. The static MenuKeyCaps table is filled by calling `__n1ed976cf218efd4876055e6d` on Elrevia.Delphi.System.Unit. Each call passes typeof(Elrevia.Vcl.Consts.Unit) and a key such as "Elrevia.Vcl.Consts:SmkcBkSp", which resolves a localised key caption. The string-editing helpers call Elrevia.Delphi.System.Unit.Delete. One helper does this in the routine that strips a leading front string when StartsText matches. The hotkey-stripping loop calls it twice: once to remove the prefix character, and once, on FarEast locales, to remove a four-character "(&X)" group. Finally, the static constructor registers Finalization through `__na72c6c8fc57917a5275fac75`, wrapping it in an Elrevia.Delphi.System._FinalizeHandler, before calling dgl().

The cause is simply that the runtime has been reorganised. The System unit class is now Elrevia.Delphi.Units.System, and _FinalizeHandler is declared directly in Elrevia.Delphi. Every reference to the old names in this file is now dangling. This is a compile failure, not a behavioural one.

I will keep the references fully qualified rather than adding a using directive or alias. The file already spells out every unit it calls, such as Elrevia.Vcl.StrUtils.Unit and Elrevia.Vcl.SysUtils.Unit. A short alias named System would also collide with the .NET System namespace, which the file probably relies on for String, Boolean and UInt32. Writing Elrevia.Delphi.Units.System in full avoids that ambiguity entirely. It also matches how the sibling units handle the same move: the DDE unit and the component designer both switch to the fully qualified form, and the designer uses Elrevia.Delphi._FinalizeHandler for the delegate.

Nothing semantic should shift, and several details must stay exactly as they are:
- **MenuKeyCaps order:** the table has eighteen entries from BkSp through Alt, and its position matters because captions are looked up by index. Only the receiving class changes; the keys and their order do not.
- **Delete arguments:** the calls keep their 1-based positions and lengths, including index - 1 with length 4 in the FarEast branch and the front-length computation guarded against null.
- **Constructor order:** finalization must still be registered before dgl() creates the shared objects, as the existing comment explains.

The change also reaches beyond this file. The DDE unit, the component designer and the conversion unit move to the same names. The designer additionally uses ClassReference in place of an unreadable class-reference type name. Other units probably still refer to Elrevia.Delphi.System.Unit or the old delegate location. I still need to search the whole project for both old names so nothing is left behind.

The first test is a clean build. Beyond that, a test should pin down the following:
- Each MenuKeyCaps slot yields the same caption as before.
- The hotkey-removal routine turns "&File" into "File".
- On a FarEast locale, the routine drops a trailing "(&F)" group entirely.
- The prefix helper returns true and strips the front only when StartsText matches and the current text is at least as long as the front.
- Finalization still fires at unit shutdown and releases CommandPool and the other shared objects.